The bracing-connection design code for the IS 800:2007 connectors no longer builds. The shared enumerations it relies on now use different member names: connector positions such as the right and left column positions, the upper brace positions, and the I and T section shapes. This file still refers to the old names. It needs to compile again against the current names, and it must keep exactly the same behaviour. Every connector position must still map to the same brace, and each section shape must still yield the same support dimensions. Otherwise the gusset and directly welded plate designs cannot run at all.

This file translates connector positions into brace positions and decides which connectors count as "top" connectors. It validates connector indices before building beam design info and reads support-plate width, depth and thickness by section shape. All of that is written against member names of `ConnectorPosition`, `BracePosition` and `SectionShapes` that the shared enumerations no longer provide. The column-side positions are now `Right_Top`, `Right_Bottom`, `Left_Top` and `Left_Bottom`. The upper-left and upper-right braces are `BracePosition.UpperLeft` and `UpperRight`. The I and T shapes are `SectionShapes.I` and `SectionShapes.T`. The sibling bracing files are moving to the same vocabulary, so the fix here is to follow those names. Keeping old aliases around is not the way to go.

The other members this file uses keep their names. `ConnectorPosition.TopLeft`, `TopRight`, `BottomLeft`, `BottomRight`, `BottomBeamLeft` and `BottomBeamRight` stay as they are, as do `BracePosition.RightTop` and `LeftTop`, and `SectionShapes.C`. It is easy to over-apply the rename. The brace enum's `RightTop`/`LeftTop` are not renamed, even though the connector enum's members with similar names are. In the brace-index mapping, the left-hand side gets underscores and the right-hand side does not. I need to keep that straight.

Behaviour has to stay identical, so the rename must be one-for-one. `GetBraceIndex` sends TopLeft and BottomLeft to the upper-left brace and TopRight and BottomRight to the upper-right brace. It sends the right column pair to `RightTop` and the left column pair to `LeftTop`. BottomBeamLeft goes to the upper-left brace, and BottomBeamRight still goes to `LeftTop`. That last pairing looks asymmetric, and the intent is unclear. Still, it is existing behaviour and not something I should change in a rename. Unknown positions still throw "Unknown connector position". The top-connector check still includes both column "top" positions and both bottom-beam positions.

The section-shape switches in the DWPlate support helpers are next. Width is `bf` for I, `b` for T and `d` for C. Depth is `d` for I and C and `a` for T. Thickness is `tf` or `tw` for I, depending on `IsBeamToColumnFlange`, and `T` for T and C. These only change their case labels. The two places that build `SectionPropertiesInfo` for an I section pass the new I shape. When the directly welded design is assembled, three things are I-only: the `k` value, the fillet-radius flag and the `AssignWebPanelInfo` call. All three compare against the renamed I shape. If I missed any one of them, the result would be a compile error, even in the ternaries. It would simply reference a missing member and fail to build, so the compiler will catch every stale name here.

The three long index-validation chains before beam design info is built also need the column-position renames. I'll keep the order and the set of accepted positions unchanged. Elsewhere, the code that picks gusset side connectors, routes loads through `m_loads` by connector position, and handles section shapes in the directly bolted designs is being moved to the same names. Whatever else in the project references the old members still needs a look, since the build will only go green once all of it agrees.

For tests, I want `GetBraceIndex` checked for every connector position, including the bottom-beam cases and the throw on an unknown value. The top-connector predicate should be checked across all positions. The support width, depth and thickness helpers should be checked for I, T and C supports and for the invalid-shape exception. I also want to confirm that web panel info and `k` are applied only for I-shaped supports. Those checks fix the behaviour so the rename cannot silently alter a mapping.